Custom wallpaper, screensaver and device images stay locked on disk after the app loads them, so replacing or deleting them fails. Separately, confirming text on the on-screen keyboard for user authorization never proceeds. Both should work as users expect.

When the wallpaper scale check runs, it opens the file with new Bitmap(path) just to read its width, then disposes it. Elsewhere, bitmaps built from a path keep a GDI+ handle on the file for as long as they live. Since many of them are cached or held, files in the custom wallpaper and screensaver folders probably cannot be overwritten or removed while in use. I'll read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. The file is then released at once and the image stays independent of it. I won't dispose the MemoryStream, because GDI+ needs the stream alive for the bitmap's lifetime. The same swap has to happen everywhere a Bitmap is constructed from a path, and saves should go through File.Create streams.

Keyboard_Closed compares e.Result to PopupResult.Yes. The keyboard probably reports OK on confirmation, so that branch never runs. I'll check for OK instead. A test should confirm that an in-use wallpaper file can be replaced, and that confirming the keyboard reaches the IsUserAuthorized call.